The helper that waits for the moving stars to clear an edge and then slices it off lives privately in the booster tests, and it gives up silently if no side ever clears. New game tests need that same wait-then-swipe behaviour, plus cuts along arbitrary horizontal or vertical lines, including ones that must pass between stars. Make this shared across test classes, and make a never-clear situation fail the test loudly instead of carrying on.

Today SliceOffEdge in BoosterTests rebuilds four candidate lines 0.2 in from the shape's extremes on every pass. It measures the room on each as the gap between the line and the nearest star on the inner side, and swipes the best one once that room passes 1. If nothing clears within 100 steps of 0.03s, it simply returns. The test then goes on against a level that was never cut, and fails later for an unclear reason. The room formula is also tied to "stars on the inner side of an edge line". A cut through the middle of level 9's iron, or one between level 2's two stars, cannot be expressed with it.

I'm generalising this into a Cut helper in TestSetup. It takes any set of (horizontal, at) lines, a required room, and an apart flag. For each line I take every star's signed offset. A line counts as clear only when apart is unset and the stars sit all on one side, or when apart is set and they sit on both sides. Its score is then the smallest absolute offset, and 0 otherwise. I pick the highest-scoring line and swipe it with Swipe once the score exceeds room. Otherwise I step 0.03s and try again, up to 1000 times. After that, Assert.True(false, …) fails the test outright. SliceOffEdge becomes a thin public wrapper that passes the four edge lines with room 1. It reads the shape points once rather than on each pass, which is probably fine because the shape does not change while the helper waits.

The private copy in BoosterTests has to go so its calls resolve to the shared one. The new GameTests should check two things: a cut across iron, or across stars on both sides, leaves shapePercent at 1; and repeated edge slices complete level 1.